The method that reads an XML attribute into a data set is hard to follow because its local variables have meaningless names. The VR string is called `text`, the person-name array is `array`, and the three name components are `text2`, `text3` and `text4`. Anyone checking how VR drives the SQ, OW, OB and AT branches, or how person names are assembled, has to keep track of what each placeholder means. I want these locals renamed to say what they hold, with identical behaviour for every attribute kind, so the code is easier to review and maintain.

At present the method parses the group and element from the attribute's tag and copies the attribute's VR into a local called `text`. It then decides how to add the attribute. InlineBinary goes to a DicomAttribute built with that VR. A BulkData URI goes to an attribute whose VR property is set from it. Otherwise a value is built from person names, sequence items or plain values, and `dataSet.Add(group, element, text, value)` adds it. In the person-name branch, `array` collects one string per name, and `text2`, `text3` and `text4` hold the alphabetic, ideographic and phonetic parts.

The problem is only readability. `text` is compared against "SQ", "OW", "OB" and "AT" and passed as the VR in three places. Nothing in its name says it is the VR, so a reader has to go back to the assignment every time. The name-component placeholders are worse. They are joined with '=' in a fixed order, and that order is the whole point of the DICOM person-name format. Calling them `alphabetic`, `ideographic` and `phonetic` makes the order obvious at the join and makes a mix-up easy to see.

I'm keeping this to renames: `text` becomes `vr`, `array` becomes `names`, and the three components take their group names. The code suggests other tidy-ups. The repeated `personName.X != null` checks could become null-conditional expressions, and the per-VR branches could move into helpers. I'm leaving those alone on purpose. A rename-only change is easy to verify by eye and cannot change behaviour, while restructuring would mix readability with possible logic changes in the same review. Names that already read well, such as `words`, `bytes`, `tags` and `dicomDataSetCollection`, stay as they are.

The edge cases are all about keeping things exactly the same. The person-name string must still be trimmed of trailing '=', so a name with only an alphabetic part still reads "Smith" and not "Smith==". The index must still come from `GetIndex(personName.number, names.Length)`. An attribute with no names, items or values must still be added with a null value so empty elements survive. The InlineBinary and BulkData paths must still carry the VR exactly as it appeared in the XML. Because each use of the old identifier is replaced one for one, these paths keep their current behaviour. I will still re-read each branch to make sure no occurrence of `text` is missed or mistaken for another variable.

Nothing outside this method depends on the local names, so no callers need to change. The same naming cleanup is probably worth applying to other internal classes with similar placeholder locals. It belongs in the same sweep, but it is independent of this method.

Since behaviour is meant to be identical, tests should pin down the current output rather than anything new. A round trip through the XML reader should check several things. Person names with one, two and three components should have trailing '=' trimmed, and multiple names should be placed by their number. An SQ attribute should produce a sequence collection. OW and OB values should come back as ushort and byte arrays. AT values should come back as combined tags. InlineBinary and BulkData attributes should keep their stated VR. An attribute with no content should still appear with a null value. If such tests already exist, running them unchanged is the check I want.